In EditorScrollList, the value passed to ButtonPressed is called "cardClass", but it is really the list index stored in the button's ui.data. The misleading name invites subclasses to treat it as a card class. The name should say what the value actually is.

When a list button is pressed, the handler calls GetButtonIndex(obj) and passes the result to the abstract ButtonPressed. The comment just above that call says the value is the list index stored in ui.data. Yet both the local variable and the abstract method's parameter are named cardClass. Other abstract members, such as RemoveCard(int cardClass, int index) and AddCard(int cardClass), use cardClass for a different concept. This makes it easy to mix the two up. I want to rename the local and the parameter to index so the signature matches what GetButtonIndex returns.

The rename changes no behavior, because C# overrides match on type and not on parameter names. Still, I should check that every subclass override of ButtonPressed uses the argument as an index. Any override that treats it as a card class has a real bug that this rename would expose. Only a compile and a quick check that button presses still select the right entry are needed.